The gate and heart mechanics on the world map have no end-to-end tests. Nothing checks that a gate key arrives when its timer runs out, that a key sent by a friend through the message center is counted, or that buying the last key with tokens opens the gate and charges the right amount on both client and server. Hearts are also untested: refilling while the game is open, catching up after time in the background, and buying 10 or 15 lives in the life store. Add tests that pin down all of these, so regressions surface before players hit them.

This test class already drives the game through the host with real UI messages and a fake server. The daily deal test, for example, checks `buttonDailyDealPurchase` in the shop and `Me.DailyDealAd` on the server user. Two economy loops are not covered at all. One is the gate, which is opened with keys that come from a timer, from friends, or from spending tokens. The other is hearts, which refill on a timer both in the foreground and after a return from the background, and which can be bought in the life store. Both depend on client state (`LocalDataManager`, ES2 timestamps) and server state (`Me.Zones`, `Me.Ticket`, `Me.Honey`, the inbox) staying in agreement, so each needs a test that crosses both sides.

For the gate, I first have to get the player onto it. I start from the title with `PlayFromTitle`, create a second Facebook user, Anna, set `Me.Gid = 11`, restart, and log into Facebook from the message center. Then I check `GameUtilsForWorldMap.CheckIsOnGate()` before going any further, so that a failure in the setup does not show up later as a confusing key-count error. I don't want to wait in real time for the free key. Instead I set `Me.Zones[1].NextFreeKey` to now and shorten `GameStartDatas.key_process_time` to 2. After opening the unlock popup and waiting past that time, the zone's `key_cnt` should read "1". The popup's timer text should start with "00 : 59 : 5", meaning the timer restarted. I match only that prefix so the assertion holds whatever second it happens to show.

The friend path goes through the real request flow. `OnClickAskFriends` should put a `(Me.FacebookId, "req", "key")` entry in Anna's server inbox. Anna then posts a key gift through `m_json_gift_send.php`. I open the message center and accept the first entry in its scrollable content, and the key count should become "2". The last step is `OnClickBuyByToken`. It should show the Congratulations popup, leave the local ticket count and `Me.Ticket` both at 7, and mark `Me.Zones[1].Unlocked`. Checking the client value and the server value together catches a purchase that is applied on only one side.

For hearts, I enter the world map, set the local heart count to 2, and after a short wait expect the top bar's timer to read "29 : 56" or "29 : 57". I use a regex because a few seconds pass during the wait and the exact second can vary. To simulate a finished refill interval I move `BeforeHeartAddedTime` back by `StaticSet.MAX_HEART_PROCESS_TIME` and set `heart_process_time` to 1. After that the count should be 3.

The background case matters most, because catch-up logic on regaining focus is easy to break. I call `Host.Focus(false)`, move the saved timestamp back by two full intervals, and then call `Host.Focus(true)`. Hearts should reach 5, and the timer should show "FULL". Using the same `clock` value as the reference for both steps keeps the arithmetic deterministic.

Finally I buy 10 lives and then 15 lives through `Btn_Heart_Add` and the life store buttons. Starting from 5 hearts, that gives 30, so purchases are not clamped by the refill cap. Honey should be 57 both locally and on the server. I need to check that `Host.Focus`, `Host.Wait`, the `Friend` helper, and `Settle` behave as these steps require. Apart from that I expect no production code to change, and if these tests fail, that points to a real defect in the game, not to a test that needs adjusting.